The parties tests check the events listings against a screen they build themselves. One test registers a bare listings screen and makes its own tab button and row. The other puts together the sliding window and the radio buttons in code. So the tests pass even when the real listings prefab is wired wrong, for example a missing tab, a bad row prefab, or a scroll list that never fills. I want these tests to run on the game's own listings prefab and its row, so that a broken prefab fails a test. They should also check that switching back to the Latin Quarter tab lists a row per party.

Right now the first parties test registers "GUI/NEW_EventsListings" through Host.Quests.Screen with only an EventListingsController on it. It creates a loose GameObject with an EventListTabBtn and sets its tab to LeMarais by hand. It then instantiates "GUI/TestEventItem" as the listing row. The second test goes further. It takes that registered prefab, adds a UISlidingWindow set to Opened, fills radiobuttons with quartierLatinButton and runwayButton, and sets the runway button's tab. None of this looks at the prefab the game actually ships. It tests a hand-made copy whose wiring the test chose itself.

That is why these tests are weak. The controller's behaviour can be correct while the real prefab lacks a radio button, points its grid at the wrong row, or has no sliding window, and every assertion still passes. The same pattern runs through the lotto, celebrity and achievement tests, which also build their prefabs part by part. I am moving all of them onto the host's real resources.

For the listings, I stop registering the screen and let EventListingsController.Instance load the shipped prefab. The tab comes from listings.radiobuttons, indexed by (int)EventListTab.LeMarais. The row is instantiated from listings.grid.prefab. I could call Resources.Load on the row's path, but taking it from the live controller's grid tests the exact reference the screen uses. That is the wiring I want covered. GetDressed stays registered as before, since this test only needs its popup to receive the event. The index cast assumes that the prefab's radiobuttons array follows the enum's order. The old setup put quartierLatinButton first and runwayButton second, but I still need to check the LeMarais slot in the real prefab. If the slot holds a different button, the assertion that listings.tab is LeMarais will catch it.

Elsewhere, AchievementTests.Part goes away. ScreensTests used it for the celebrity menu, so that setup goes too. AchievementRow becomes an internal helper that reads the row prefab from the loaded "GUI/AchievementsMenu" grid. The lotto tests can no longer fix the prizes to 20 coins, so FlickTheWheel checks that the amount won is one of the shipped prizes and that the popup text matches it. Any other callers of Part or of the registered test resources probably need a look.

For the runway test, the existing panel-visibility assertions stay. After quartierLatinButton is clicked and the loop runs, I add a check that the scroll list holds six EventItem children. That matches the six Le Marais events that Show produces in the first test. It ties the prefab's grid and row to the event data, instead of only checking that the panels toggle. PlayerLoop.Exceptions must still be empty at the end.